The overall work-list of a cost group (the "Maschinenliste" opened for a whole group) has no test covering how it is kept in the autostart list. It should be remembered for reopening when the main window closes and takes it down, and dropped when the user closes it by hand. Without a test, this behaviour can break unnoticed.

Opening the overall list goes through SchedGanttManager.Arbeitsvorratsliste with a ubDbiKostgru, a null second argument and true. The autostart entry is written into SettingsHelper.ExtSetting.AutostartForms, and the expected form for the overall variant is probably "Maschinenliste;1;" followed by the KostgruID and ";1". I only trust this from the existing code that builds the entry, so I check it there. The closing logic lives in LeitstandFormFormClosing on lanveNiaMetroForm. It has to tell an owner-driven close, which should keep the entry, apart from a user close, which should remove it.

In the test I take the first cost group from the resource items, open its overall list and get the form with the existing Geoeffnet helper. I call the closing handler through Rufe with CloseReason.FormOwnerClosing, so I don't have to tear down a real owner window, and assert the exact entry is present. Then I close the form normally and assert that no entry for that group remains. That check uses a prefix match, so an entry with any trailing flag also counts as left behind.